The DataTableDefinitionAppService is hard to read because several of its local names are misleading. The field holding the data-table-module repository is named as if it were a module rather than a repository. In the create path, the foreach loop variable reuses the same name as the lambda parameter inside it. In DeleteAsync, the looked-up view is called `entity`. The duplicate-check results are called `errors` and `errors2`, and some lambdas use a needless `@field` escape. I want names that say what each thing holds, applied consistently with the similar cleanup in sibling services. Behaviour and exception messages must stay exactly as they are.

The constructor takes an `IReadOnlyRepository<DataModule.DataTableModule, Guid>` and stores it in `_dataTableModule`. In the create path the code then writes `var dataTableModule = await _dataTableModule.GetAsync(...)`. That puts two names side by side that differ only by an underscore, one a repository and one an entity. The list query does `_dataTableModule.GetQueryableAsync()`. I'll rename the field and the constructor parameter to `_dataTableModuleRepository` / `dataTableModuleRepository`. That matches the other injected fields here, like `_pageDefinitionRepository` and `_dataDefinitionRepository`. The local `dataTableModule` then clearly means the fetched module.

The create loop currently reads `foreach (var inputDataTableField in input.DataTableFields.Select(inputDataTableField => ObjectMapper.Map<...>(inputDataTableField)))`. The outer variable is already a mapped `DataTableField`, not an input DTO, yet it has the same name as the lambda parameter. I'll call the loop variable `newTableField` and leave the lambda parameter as is, since that one really is the input DTO. The body still sets a fresh Guid via `GuidGenerator.Create()` and adds to `entity.DataTableFields`.

In `DeleteAsync`, `entity` is actually the `ViewControl` found by `DataTableDefinitionId`. Calling it `entity` suggests it's the table definition being deleted. Renaming it to `view` makes the guard read naturally: if a view references this table and its page exists, throw. The exception text "表已建立试图:" + view.Title + "，不允许删除" must keep exactly the same characters. Only the variable feeding `Title` changes. In `CheckTableAsync`, `errors` and `errors2` become `duplicateCodes` and `duplicateTitles`. The two `UserFriendlyException` messages stay byte-for-byte identical.

The `@field` verbatim prefix in the four `Select` lambdas isn't needed, because `field` isn't a reserved word in the C# version this code uses. Removing the `@` makes no semantic difference, and references inside the lambdas already use plain `field`. I considered leaving the lambdas alone, but the inconsistency is distracting next to the other edits. It costs nothing.

These are all private or local names, so nothing outside the class changes. The constructor parameter name matters only if something resolves dependencies by parameter name, which ABP's DI doesn't do for typed constructor injection. It's probably fine, but worth a glance at any manual construction in tests. The same naming pass is going through sibling services, for example `_tableDefinition` → `_tableDefinitionRepository` in the dynamic data test service and `workFlowInstance` → `workFlowInstances` for a queryable. I'll keep the conventions aligned: repository fields end in `Repository`, and collections and queryables are plural.

For tests, behaviour should be unchanged. A create call should still populate `DataSourceId` from the module's `DataSourceDefinitionId`, and should give every field a new id. Deleting a table that is referenced by a view on an existing page should still throw with the same message. Duplicate codes should still raise the "Code重复" message before duplicate titles are checked, and duplicate titles should still raise the "名称重复" message. Existing tests covering these paths should pass untouched, and a compile is the main check that no reference was missed.